The grid step editor is hard to read and review because several names say nothing about their purpose. The field that holds the editing TextBox's current key filter is called `last`. The flag that stops overlapping red flashes is `_isAlreadyInvoked`. A loop variable over steps is `invalids`. A combo box cell is called `tb`. The backspace check compares against a bare 8 and needs a comment to explain it. I want these to read as what they are, with behaviour unchanged: the same keys accepted, the same flashing, and the same PID cell sync. This matters for safer future edits across the editor's forms.

Dgv_EditingControlShowing handles key filtering on the grid's shared editing TextBox. It first detaches whatever handler the field `last` holds. It then builds a lambda that calls DoubleColumn_KeyPress or IntegerColumn_KeyPress with a column-specific regex, stores that lambda in `last`, and attaches it. The name `last` only makes sense once you have read the comment. Renaming it to `keyPressFilter` states what the field holds, and I will update the comment that mentions it so it does not go stale. The first detach runs while the field is still null. Removing a null handler does nothing, and the rename keeps it that way.

The flash routine guards itself with `_isAlreadyInvoked`. It returns early while a flash is running, sets the flag inside the try, toggles the colour with UpdateTextbox and Thread.Sleep, and clears the flag afterwards. The flag really means "a flash is in progress", so `_isFlashing` fits. I am only renaming it. The checks stay where they are, and so does the lock that a second rejected key runs into.

The Insert path loops over bsStep to refuse an insert while any step is not committed. The loop variable `invalids` suggests the items are already known to be invalid, which is wrong. `step` is accurate. In the PID list change handler the local `tb` is a DataGridViewComboBoxCell, not a TextBox, so I am calling it `cell`. I am also dropping the redundant parentheses around the `as` casts and around the operand of the PID_wrapper cast. The indexing by the 1-based PID value minus one stays exactly as it is, including the comment about what throws.

In both KeyPress filters the backspace test reads `e.KeyChar == 8`, with a comment explaining the number. I am replacing it with a comparison against `(char)Keys.Back` and dropping the comment. I considered writing '\b', but Keys.Back names the key, and Keys is already in scope in a WinForms editor. Keys.Back has the value 8, so the cast yields the same character and the early return fires for exactly the same input. I am not touching the regexes or the digit and separator checks.

These fields are private. I still need to check that no other partial class of this control refers to `last` or `_isAlreadyInvoked` before I rename them. The same cleanup runs through neighbouring files: chart colour fields, the fullscreen form and context menu fields, and the two-step and three-step radio buttons. The radio button CheckedChanged handler is wired in designer code, so that wiring must be renamed together with the handler. The misspelt exported parameter-set property is public, so its callers need to be found and updated in the same pass.

Since nothing should change in behaviour, a test should pin the current behaviour. Backspace must still pass through both filters. Moving from a SLOPE cell to a GOTO cell must leave only the integer filter attached to the reused TextBox, with no double validation. A burst of rejected keys must produce one flash, not several queued ones. After a PID list change, each row's Pids combo cell must still show the entry for its 1-based PID number. If these hold before and after, the renames have done their job.